Code across the project refers to members of this VAT filter enum by names it does not define, such as other spellings of existing fields (ClientFID, Code, IsInclusive) and extra keys like vatRate, VATGuid or PKey. Those references fail to build. The enum should accept all of these names.

The enum currently ends at isInclusive, and each member carries TzField and TzDescription metadata. Callers elsewhere, probably spread over many files, use PascalCase or otherwise different names. Because C# is case-sensitive, ClientFID and clientFID are different identifiers, so those callers do not compile. Renaming every call site would be a wide, risky edit. Other filter enums need the same treatment, so I am adding the names to the enum itself. Where a name only re-cases an existing field, I make it an alias (ClientFID = clientFID, Code = code, Description = description, IsInclusive = isInclusive). That way both spellings resolve to the same value. Names with no existing counterpart get explicit new values starting at 5.

The main edge case is collisions. I cannot see how many members come before isInclusive, so 5 and above might overlap an existing implicit value. That needs a look, because Enum.GetName and any reflection lookup by value would become ambiguous. The new members also have no TzField attribute, so I still need to check how the field-mapping code handles attribute-less members. ClientID = clientID refers to a member declared earlier in the enum, which C# allows. Tests should check that each alias equals its original, that the existing members keep their values, and that the new names build.